When a registrant's owner address is updated in the vehicle command service, the transaction log records the new address row as a "before" image. That mislabels the audit trail: the row holds post-update data. It should be logged as an "after" image, so history and audit views read correctly.

In this block I set `regOwnerAddrDto.RegId` from `registrantDto.RegID` and call `updateMcsIrRegOwnerAddrDto`. Then I write a trans log entry for `MCS_IR_REG_OWNER_ADDR` with action "U" and `TransLog.DT_BEOFRE`, passing `regOwnerAddrDto.getString()`. That string is the DTO's state after the update has been applied, so tagging it as the before image is wrong. Anyone reconstructing changes from the log would see the new values labelled as the old ones. The fix is to tag it `TransLog.DT_AFTER` and keep the table name, the "U" code, `TransLog.VEHICLE` and the payload as they are.

I could instead log a real before image by reading the row before the update. That would be a larger change. It is probably worth checking how other update paths in this service pair their before and after entries, but the mislabel is the clear bug here. A test should update an owner address and assert that the logged entry carries the after type and holds the updated values.